The 2D contour operation in the milling code is out of step with the other operations. The other clearing and facing operations now transform geometry and stock by a plain transformation matrix and hand their finished passes to a shared routine. This one still works through the setup's alignment object and older helper names. It needs to follow the same conventions so it builds against the current API and places contours and entry points in the same frame as the other operations. Entry-point insertion should use the library's standard tolerance.

Right now the contour operation builds its loops by calling GetPolylines with the alignment object. It steps depths with ComputeStepsZ over zRange only, ignoring the stock, and offsets each loop at every step. It then wraps each offset either as a ClosedPointChain or as a ContourBoundary, depending on IsOpenChain, and finally calls AddMotions with the depth ordering and the geometry's Flip flag. Entry points are cloned and moved with alignment.Transformation before the closest segment is searched.

The pocket and adaptive-style operations that change alongside this one now pass transformMatrix everywhere they used alignment: to GetPolylines, GetBoxMin, GetBoxMax and GetTransformedBoundary. They also finish with SetComputedMillingPasses instead of AddMotions. Leaving this file on the old names makes it the odd one out, and it probably no longer compiles once the shared base moves over. So the fix is mostly mechanical. GetPolylines gets transformMatrix, and the entry point is transformed by transformMatrix directly rather than by a Transformation property. The comment that explains why entry points are moved needs the same wording update. The final call becomes SetComputedMillingPasses, with orderByDepth and flipped passed through unchanged. Those two arguments matter here, because contours, unlike the pocketing operations, can be ordered by depth or by edge.

I could add a shim so alignment still works here. But the other operations dropped it outright, and keeping two ways to express the frame invites exactly the mismatch between contour and entry-point coordinates that the entry-point comment warns about. Both the loops and the entry points have to go through the same matrix, or the closest-point search compares points in different frames.

The classification helper also moves, from IsOpenChain to IsClosed, in both the edge-major and the step-major branches. I have to be careful here. The branch still reads "if not … then ClosedPointChain, else ContourBoundary". Whether that still sends closed loops to ClosedPointChain depends entirely on what IsClosed returns. I'll check its definition before relying on it. Whatever it returns, closed contours must end up as ClosedPointChain and open ones as ContourBoundary, in both branches identically.

The entry-point splice compares minParamOnSeg against 0 and 1 to decide whether to insert a new vertex, or to reuse the segment's start or its next vertex. Those comparisons switch from Utility.InternalEpsilon to Utility.Epsilon. If the two values differ, a hit very near a segment end may now land on the existing vertex instead of creating a near-duplicate, or the other way round. Both comparisons must use the same tolerance, or the "strictly inside" test and the "which end" choice could disagree. Then minSegFound would be off by one before the rotation.

Tests should cover a few things. A rectangular closed loop with a non-identity setup transform should produce passes in the same place as before, and its entry point should snap to the right vertex after rotation. An entry point that hits mid-segment should gain exactly one inserted vertex, and one that hits within tolerance of a segment end should insert none. An open chain and a closed chain should each land in the right toolpath type under both orderByDepth settings. The Flip flag should still reverse direction when the passes are finalized.